Several one-line forwarding method bodies in this file start at column zero, while every other member sits at the class's indentation. The file looks misaligned and is harder to scan. Indent those bodies to match the declarations they belong to, without changing behaviour.

Two members in this file, the TryBuildCorridorRowsAside-forwarding method and AccumulateLinkDemand, have single-line bodies that open at column zero. Each body sets any out values and the result to default, calls its *Aside counterpart passing them through ref, and returns the result if there is one. Their signatures and doc comments sit at the nested namespace/class indentation, so the braces jump left and break the visual structure. The same pattern appears in other partial files of CorridorAnalysisWindow and elsewhere in Views, and those get the same treatment. Each file keeps its own indentation style, tabs or spaces.

I only move each brace-and-call line to the indentation of the last line of its declaration. Nothing inside the line changes: the default assignments, the argument order and the ref passing all stay the same. I am not reflowing these into multi-line blocks, because keeping them on one line keeps the change whitespace-only and easy to review. No test is needed beyond confirming the build still succeeds and the change is whitespace only.